When a company admin opens a page they are refused, such as Company/Edit, the browser is redirected to /Index/NoPermission. That address has no working page behind it, so the user never sees a proper "no permission" message. The redirect should land on a real page that says the user lacks permission.

At present the test only checks that a refused request to Company/Edit?Action=Edit ends at the path /Index/NoPermission. It never looks at the status or body of that final response, so a missing target page would still pass. The Index controller in the Manage area has actions such as SystemConfig but no NoPermission action. The redirect therefore probably ends in an error response. The fix is to add a NoPermission action that returns View(), plus a matching view whose text includes "没有权限". I should confirm that the view file exists under the right area folder.

In the test I keep the response in a variable. I still check its final path, then call EnsureSuccessStatusCode and assert the body contains "没有权限". That checks the page really renders with a success status, not only that the redirect goes to the right place. The later EditForPhoneSite checks stay as they are.